In InteractablePhys, the snap-force code declares a local boolean named m_inverted, which looks like a member field. That breaks the naming convention and misleads readers about its scope. The local should read as a local, and the snap behaviour must stay exactly the same.

Inside the snap logic, a local is declared as m_inverted and set from the field m_hasExternalMeasurePoint. Later it decides whether ptDiff is negated before its magnitude is compared with SnapDistMax. The m_ prefix elsewhere marks member fields, such as m_hasExternalMeasurePoint itself. A reader could easily assume m_inverted is persistent state set somewhere else, and go looking for where it changes. Renaming it to plain inverted fixes that. The value and its single use stay the same.

I considered dropping the local and testing m_hasExternalMeasurePoint directly. I'm keeping it, because the comment above it explains that the mover and measure point swap roles, and the name "inverted" states why the force flips. I need to check that no field named m_inverted or inverted exists, so nothing is shadowed. A test should confirm that ptDiff still flips only when an external measure point is present.